The method that checks whether a point lies near a rectangle's edges builds four hit bands named rect1 through rect4. A reader has to work out the coordinates of each one to learn which edge it covers, which slows down review and makes mistakes easy. The four bands should carry names that say which edge they belong to. Behaviour must stay exactly the same.

The method builds four System.Drawing.Rectangle bands and returns true as soon as point.IsIn reports a hit on one of them. Two bands are vertical strips centred on rect.Left and rect.Right and span rect.Height. The other two are horizontal strips centred on rect.Top and rect.Bottom and span rect.Width. Each strip starts offset + 1 before its edge and is 2 + offset * 2 thick. The names rect1 to rect4 hide all of this. The comments help a little, but only the order of the checks and the coordinate arithmetic tell the reader that rect4 is the bottom edge. I'm naming them leftBand, rightBand, topBand and bottomBand. "Band" matches the wording the comments already use, and it avoids confusion with the rect parameter.

The change is only a rename of locals. The constructor arguments, the order of the checks and the early returns stay the same, so there are no new edge cases. The names are local to the method, so nothing else in the project needs to change. I'm not touching the band widths or the comment about which x values match. Whether that comment is accurate depends on how IsIn treats the right and bottom bounds, which still needs a separate look. Any existing tests for edge hits should pass unchanged. A useful test would pin one point inside each band and one point just outside all of them, which guards against a band being mixed up during the edit.